When an eyecatcher sits in a sub-design and the user picks a picture whose size differs from the master's, the picture should be offered for cropping and the cut should become the sub-design's work picture, matching the master's size. Today the crop dialog does not show the captions from the eyecatcher texts. The master's picture file can also stay locked after it is read, and the saved cut is not reliably a proper JPEG. Users should see a correctly labelled crop dialog and end up with a usable JPEG of the master's size, and a test should guard this.

The eyecatcher module handles picture selection inside a sub-design. It reads the master's eyecatcher.org.jpg from InternClasses.SubDesigns.MasterPath to learn the expected size. If the chosen picture differs, it opens an EyeCutter, crops with Utilities.Graphic.CropImage and writes the result to eyecatcher.org.jpg in Settings.MyProjectWorkPath. Otherwise it copies the file over as it is. Three parts of this path look fragile to me.

First, the master picture is loaded with Image.FromFile. GDI+ keeps that file open for as long as the image lives, so the master's eyecatcher.org.jpg is probably locked while the sub-design works with it. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream instead, so the image holds no handle on the file. Second, the cut is saved with img3.Save and ImageFormat.Jpeg directly. The project already has Utilities.Graphic.SaveImage, which the test setup also uses to write JPEGs, so the crop should go through the same helper rather than a raw Save. That keeps JPEG output handled in one place. The direct-copy branch, where the sizes match, stays a plain File.Copy.

Third, EyeCutter is built with the "_crop" base and CropModes.FullFree, but it sets no language file, so its caption and buttons do not come from the eyecatcher texts. Setting LangFile in its constructor to eyecatcher.ini under Settings.LanguageFullPath should fix that. It is the smallest change that keeps the dialog tied to the module it serves, rather than sharing a generic crop text file.

The test has to reproduce the real flow. It writes a 40 × 30 solid red JPEG into the user images and registers it in images.xml. It converts the project so the master keeps the module's 16 × 16 picture, creates a sub-design named Sub1 and selects the header content. Then it selects the last module and clicks the picture button. The dialog handler answers No to any confirmation, picks wide.jpg in the ImageBrowser and accepts the EyeCutter. The crop dialog must actually appear, and the ConfirmForm answer must not route around it.

The test should pin down the translated texts "Zuschneiden", "OK" and "Abbrechen", taken from the EyeCutter's title, AcceptButton and CancelButton. It should check that the work picture is 16 × 16 and has the JPEG raw format. It should also check that its centre pixel is still clearly red, with R above 200 and G below 50. That proves the crop came from the chosen picture and not from the old 16 × 16 module picture. The test itself reads the work file through a MemoryStream so it doesn't lock anything it inspects.